The moving-average cost routine for a goods item picks its purchase, purchase-return, adjustment and damage vouchers from stock_io by comparing voucher_type_id against members of Var.ClassVoucherType. Other modules are switching to the plain numeric voucher-type and status codes stored in the database. This routine should do the same, using 12 (purchase), 13 (purchase return), 31 (adjustment) and 15 (damage). The selected rows, their order, the early stop at a given voucher and the resulting unit cost must stay the same, so that costing agrees with the rest of the code.

Right now the routine builds its SQL by casting four members of Var.ClassVoucherType to int: VoucherTypePurchase, VoucherTypePurchaseReturn, VoucherTypeAdj and VoucherTypeDamage. It selects the goods item's stock_io rows for the owner up to @voucher_date, ordered by voucher_date ascending and then voucher_type_id descending. In the reading loop, purchase and purchase-return rows get UnitCost and Amount filled from price_after_discount and amount. When strVoucherID is set, the loop stops at the damage or adjustment row whose voucher_id matches. A second pass then walks the list. Damage and adjustment rows are valued at the running average, guarded against a zero denominator. Purchase and purchase-return rows add their own quantity and amount to the totals.

The same cast to Var.ClassVoucherType appears in five places: the query text, the cost-filling branch, the break condition and both branches of the averaging pass. The other modules being changed alongside this one drop EnumVoucherType, Var.enumVoucherType, EnumCsType and the status enums in favour of literal codes such as 12 and 13 for purchases and 3 and 4 for sales bills. To keep this file consistent, I replace each reference with the number that stock_io stores: 12 for purchase, 13 for purchase return, 31 for adjustment and 15 for damage. I keep the existing string-concatenation style, with a .ToString() on each literal, so the SQL text comes out in the same form. I am not switching to query parameters here. The change is narrower than that, and @goods_id and @voucher_date are already parameters.

One place needs care. The ORDER BY on voucher_type_id desc means the numeric values decide how vouchers on the same date are processed. With these codes, adjustment (31) comes first, then damage (15), then purchase return (13), then purchase (12). That matters because an adjustment or damage row takes its cost from whatever totals have built up before it. If any enum member did not hold exactly these numbers, same-day ordering and costing would quietly change. Before settling on the literals I need to check each Var.ClassVoucherType value. In particular I must keep the pairing straight: Adj is 31 and Damage is 15, not the reverse. The break condition and the averaging branch should both test 15 or 31, matching what the query selects.

Beyond this file, the data-access parts of the other modules probably still reference the enums in places not yet converted. Those are worth a look so the codes used for stock_io stay consistent everywhere. I am leaving Var.ClassVoucherType itself alone, since other callers may still depend on it.

A test should build a goods item with several stock_io rows. It should include a purchase, a purchase return, an adjustment and a damage entry, with at least two of them on the same date. The test asserts that the computed unit cost and amounts are identical to what the enum-based version produced. A second case should pass a strVoucherID that matches an adjustment or damage voucher and confirm the list stops at that row. It should also check that a row of some other voucher type is never picked up.